Clicking a row in the sync settings report, and in the companion report that shares its detail navigation, does not open the right app detail. The installed-app placeholder does not match how the widget's parameter binds that id. It should navigate correctly from both reports.

Today OnClick builds a loadDetail call from the {{installedappid}} and {{appinstalledappid}} placeholders. The doc comment says both names must be columns in the bound data for the substitution to work. The widget binds the installed app id under the name appid, not installedappid. So the first placeholder probably never gets filled, and loadDetail receives a bad or literal value. The fix is to reference {{appid}} in the template and keep {{appinstalledappid}} and the trailing null unchanged.

I could instead rename the column in the report's data source to installedappid. That would mean touching the query and the widget binding, and possibly other consumers that already rely on appid. Changing only the placeholder is smaller. The other report uses the same navigation string, so it needs the same edit, and both doc comments should describe the new binding. A test should assert that OnClick emits {{appid}} and no longer contains {{installedappid}}. It should also check, with a sample row, that the substituted call passes the row's app id first.